When a pool is exhausted, `PoolManager.Load(spawnPos, type)` crashes with a NullReferenceException instead of saying nothing could be spawned. After all the platforms in the pool are in use, asking for one more should just return null so callers can skip the spawn or try again later. Right now a burst of spawns can break the game loop. This should hold for every type `Load` supports, not only platforms.

Right now `Load` checks the requested `System.Type` against each pooled kind: `Collectible`, `CollectibleTrajectory`, `Platform`, `PlatformFalling`, `RandomBox`, `Obstacle`, `PointsText` and `ObstacleMoving`. For each one it calls the matching generic helper (`LoadCollectible`, `LoadPlatform`, `LoadObstacle`, `LoadPointsText`) and then reads `.gameObject` on the result. Those helpers probably return null when no free instance is left, so the dereference throws. It never reaches the `return null` at the end of the method, which only covers unknown types. The simplest fix is to use the null-conditional `?.gameObject` in every branch. A null component then becomes a null GameObject, which matches what callers already get for an unsupported type.

I could instead grow the pool or make the helpers throw a clearer error. But the existing `return null` fallback suggests null already means "nothing spawned", so that is the convention I follow. One caveat: `?.` checks for a true C# null and skips Unity's overloaded null check. That is fine as long as the helpers return an actual null rather than a destroyed object, and that still needs a look. Callers of `Load` should also be checked to make sure they handle null. For the test, I will fill the platform pool to its limit (the test expects 9 loaded) and assert that one more `pool.Load(Vector3.zero, typeof(Platform))` returns null instead of throwing.